The bag test that places item stacks by grid and applies a synced grid update starts the Lua environment and then depends on whatever item config rows happen to be loaded. It uses item template 20001 for the potion stack and 20002 for ore, with no guarantee that those rows exist or describe what the test expects. This makes the test fragile: a change to shipped config data could break it for reasons unrelated to the bag logic. The test should declare the item rows it needs itself, so it only fails when bag syncing actually breaks.

Right now BagPlacesStacksByGridAndASyncedGridUpdatesItsStackInPlace calls ScriptTests.Lua() and then builds a SyncBagInventory whose grids hold templates 20001 and 20002. Lookups against those IDs go through whatever the loaded ConfigItemconsume table holds. The comment in the test already calls grid 0 a potion stack and the 20002 entries ore, but nothing in the test makes those rows exist. That is an implicit dependency on data outside the test.

I am adding a small helper on ScriptTests, Rows(table, rows). It gets the table with ConfigManager.GetConfigs, merges the given Lua row literals into it, and registers the table in package.loaded under "Config." plus the table name, so later lookups read the merged rows. The config-row test in ScriptTests can then seed its own ConfigMythicalcreature row the same way. In the bag test I seed ConfigItemconsume with 20003 as a Potion (Type 3, Quality 1) and 20002 as Ore (Type 2, Quality 2). I switch the potion stack from 20001 to 20003 so both templates come from rows the test defines. I am not editing config files to pin the data, because that would tie the test to shipped data again. Stubbing ConfigManager in C# would also skip the real Lua lookup path.

Merging into the existing table instead of replacing it keeps other rows in place for any other test that shares the Lua state. Rows with the same ID do get overwritten, which is fine because the values match what the test expects. The assertions stay the same in substance. Grids 0 and 1 hold 5 and 3, and grid 2 is empty. After the delta, grid 0 holds templateId 20003 with count 20 and grid 2 holds ore with count 4. NumOf(20003) reads 8 and then 23, and NumOf(20002) reads 1 and then 5.